The test suite picks entries in the main window's toolbar drop-downs (document type, warehouses, period) by grabbing each list and setting its index by hand. This is repetitive and does not clearly mirror a user's choice. We want one uniform way for tests to choose a toolbar item as a user would, so the existing tests and the upcoming period and filter tests drive the window the same way.

Today each test fetches the ToolStripComboBox by name through Pole and assigns SelectedIndex on the wrapper. One test keeps a local `typ` for "tcmbTyp"; the others set "tcmbMagazyny" and "tcmbOkres" inline. I am adding a helper on Okno that takes the list name and index and sets the index on the inner ComboBox, which is what a real click changes. The new period tests rely on the window reacting exactly as it does for a user: a choice that opens frmOkres, a cancel that must leave "tcmbOkres" at index 7, and "nieokreślony" at 9. I would rather those tests go through one path that copies the click than have each one decide which object to touch. Whether the wrapper and the inner control raise the same handlers in the form is still worth a look, but routing everything through the inner control removes that doubt.

So I replace every direct assignment with okno.Wybierz(name, index). The local `typ` is no longer needed, and the magazyny and okres selections switch over too. The assertions on Numery, lRazem, panelRazem and the clipboard text stay as they are. They should keep passing and show that the helper selects the same items the direct assignments did.